The fuzzy component's Outputs property hides the base member instead of overriding it. When the host reads or sets outputs through the base type, this component's getter and setter are probably bypassed, and the build warns about it. Output count should go through the component's own setter.

Outputs is declared here as virtual, returning a one-element array built from outputs and forwarding sets to SetOutputs(value[0]). Because a base member of the same name probably already exists, declaring it virtual again starts a new slot and hides the inherited one. Code that holds the component as its base type then goes to the base implementation, and SetOutputs is skipped. Marking it override makes dispatch reach this implementation. I should still check that the base member is virtual or abstract with a matching int[] signature, or this will not compile. Adding new would only silence the warning and keep the wrong dispatch.

While here, I change the two settings-button callbacks that call ShowMFE and ShowRule from delegate() to delegate with no parameter list. That form fits whatever parameters the button's callback type declares, and the behaviour is the same. A test should set Outputs through a base-typed reference and check that the component's output count changes.